The Peoplevox tasks, this inventory-changes export among them, no longer build against the current Quaberia core. The QuaberiaObjectType member names have changed: the file type is now FileValue and the literal-text type is now StaticValue. The export's default output file and its CSV-to-XML hand-off still use the old names. They need to compile again and behave exactly as before.

This task gives its OutputFile a default of a QuaberiaObject of type File, named "peoplevox_export_report.xml", and sets Root to "InventoryChanges" and Row to "InventoryChange". After paging through the API, it wraps the accumulated CSV text from the StringBuilder in a Text-typed QuaberiaObject and gives it to CsvToXml as InputFile. OutputFile, Root and Row are passed along as well. The core enum has renamed those members, so both constructions fail to compile. The same pattern runs through the sibling Peoplevox classes: File becomes FileValue and List becomes ListValue. Here it is a rename only. The default file name, the paging loop and the CsvToXml settings stay as they are.

While I'm in the file, I'll drop the usings that nothing here uses any more, probably Core.Enums, Documents.Xml and the Peoplevox Connections namespace. I should compile after removing them to confirm that nothing actually depended on them. The other files in this update also move ResultCode and LogLevelEnum values, so this file needs a quick look for any of those. A test should check that the default OutputFile is still file-typed with the same name. It should also check that the CSV text reaches CsvToXml as a literal value and is not treated as a path, so the XML output keeps the same root and row elements.